The test methods across the game's test suite carry a numeric "JobNN_" prefix, such as Job17_LevelSetupWarningsAndCompletionInOneSession in the cargo tests. The numbers add nothing to the name, and they make names longer and noisier in test runner output. They also suggest an order or grouping that the tests do not rely on. Two different tests already share the Job04 prefix. The wanted outcome is that every test is named only by the behaviour it checks, in all test classes, while each test's body and what it checks stay exactly as they are.

Every [Fact] method in this cargo test class begins with a "JobNN_" prefix, running from Job17 to Job24, followed by a descriptive phrase such as ClearingALevelOpensTheNextOne or CarOntoTrailerAndOffAgain. The phrase after the underscore already says what the test checks. The prefix is only a sequence number. It carries across classes in the suite: ScreenTests and MenuTests hold roughly 01–09, RaceTests 10–16, PoliceTests 25–26, ServiceTests 27 and 29, AdConfigTests 28, and SmallTests 30–34. MenuTests has two methods sharing Job04, which shows the numbering has already stopped being a reliable index.

I want to drop the prefix and keep the descriptive part unchanged. I considered renumbering instead, to fix the duplicate, but that keeps a scheme nothing depends on and needs upkeep every time a test is added or moved. xUnit does not run tests in name order by default, so the numbers give no ordering guarantee either. Plain behavioural names are clearer in runner output and carry no such upkeep.

This is a rename only, so test bodies, attributes and setup calls like Player.Loader and Truck() stay untouched. I still need to check that nothing refers to these names as strings, such as a runner filter, a CI script or a trait-based selection matching "Job". I also need to confirm that no two stripped names in the same class collide. The two former Job04 tests end up as PoliceMenuTogglesSoundQuitsAndOpensScreens and PoliceLevelGridOpensUnlocksByDollarsAndShowsThePrice, which are distinct. The same stripping has to happen in every other test class so the suite stays consistent. No new test is needed. The existing tests should be discovered and pass exactly as before, and the count of discovered tests should stay the same.